The V34 to v5211 edit-flag conversion in the Common namespace is out of step with the edit-flag enums it translates between. It names states such as Added, None, Maintenanced, Updated, Restored and FilteredBackup, while the converters around it now work with Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. Each V34 edit state should come out as the v5211 state of the same name, so that records converted from V34 data keep their edit status. Otherwise the converter probably either fails to build or sends records into the wrong state, which the user-authorisation conversion then handles wrongly.

Today GetEditFlag switches on a V34 EEditFlag and assigns the matching v5211 member to enmFlag, then returns it. Only Deleted lines up with the names now used elsewhere. The other six cases name members (Added, None, Maintenanced, Updated, Restored, FilteredBackup) that are not among the seven states the sibling converters for V31, v322 and V42 now use. So the edit-flag enums on both sides probably now have the members Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate, and this function has to follow them.

I'll keep the by-name Select Case instead of casting the integer value from one enum to the other. The two enums belong to separate versions of the data objects, and nothing guarantees that their underlying numbers match. An explicit case per member also keeps this converter in the same form as its siblings, which makes the four easy to compare. Each of the seven V34 members gets a case that assigns the v5211 member of the same name. Deleted stays as it is.

There is one edge case I'm deliberately not changing. A value that matches no case falls through the Select, enmFlag is never assigned, and the function returns the zero value of the v5211 enum. That is the same fallback the V31 and v322 converters describe in their comments. The UserAuth conversion in V34tov5211 changes along with this. It now tests the v5211 flag for Deleted or Registered when it collects reusable slots, and it tests the V34 flag for Registered, Appended or Modified before it fills a slot. Those checks only behave correctly if this function returns the same-named states. Any other code that still refers to the old member names probably needs a look as well.

A test should pass each of the seven V34 members through GetEditFlag and assert that the result is the v5211 member with the same name. It should also convert a small user-auth list that mixes Registered, Appended, Modified and Deleted items, and check that the converted items land in the slots expected for those flags.